The VMFS datastore details view shows wrong information when it is shown again, for example after selecting another datastore on the same host. It keeps the earlier device and datastore data, piles new extent rows under the old ones, and can leave the multipathing panel hidden after a parallel SCSI LUN was shown. Each render should show only the current datastore's extents, totals and multipathing state, so that users do not read stale or duplicated capacity figures.

RenderVmfsDetails updates its cached mStorageSystem, mStorage and mDatastoreItemInfo only when the storage system reference changes. Two datastores on the same host share a storage system, so the second call keeps the first one's device info and item info, while the locals still read from the info argument. The two sources then disagree. I will widen the check so the cache refreshes whenever any of the three arguments differs from its cached value. That is cheaper and clearer than dropping the check and always reassigning, and it keeps whatever the guarded block does beyond the assignments.

The extent layout has a second problem. AddExtent adds rows to mExtentsPanel and advances mExtentHeight, and nothing resets either one. Every render stacks its rows, including the total capacity row after the TOTAL_EXTENT_OFFSET gap, below the previous ones. Once mArrDiskPartitions is known to be non-null, I will clear the panel by disposing its children one at a time until Controls is empty, then set mExtentHeight back to zero. Disposing a control also removes it from its parent, so the loop ends. Clear() alone would leak handles. The early return when mArrDiskPartitions is null comes before this cleanup, so old rows stay on that path. I need to check whether that matters. The old comment about the offset never resetting has to go.

mPanelMultipathing is hidden for ParallelScsiHba adapters but never shown again, so I will add an else branch that sets it visible. A test should render two datastores in turn with the same StorageSystem, one of them on a parallel SCSI LUN. It should check that the extent rows and total match only the latest datastore, and that multipathing visibility follows the adapter type.